The customer view dialog no longer lines up with the code it depends on. Its birth-date picker, two installation buttons (transaction entry and meter position update), the usage-history Excel export and the invoice view switch all point at members or behaviour that have moved or changed. The wanted result: the birth-date picker reads the customer the dialog actually loaded. Both buttons run the installation actions they name. The usage export uses the shared grid export, titled with the tab and the user's formal name. The invoice switch toggles between the invoice list and a statistics chart instead of list versus cards.

The dialog's setup opens the birth-date picker from `base.Model.BirthDate`. If the date is `Consts.MIN_DATE`, it opens on today and still passes `MIN_DATE` as the empty value. The load handler in the other partial of `CustomerViewDialog` fetches the customer and assigns it to `Model`. So the picker should read the dialog's own `Model`, which holds the fetched customer, and not the base class's. A `Model` declared on the dialog probably hides the base one, and `base.Model` would then read a value the load never sets. Switching to `this.Model` keeps the existing MIN_DATE rule and makes the picker reflect the loaded customer.

Two click wirings point at handler names that probably no longer exist. The installation actions now sit in a separate partial, and their handlers follow a noun-then-verb pattern. `btnTransactionEntry` should go to the installation transaction add handler, and `btnUpdateInstallationMeterPosition` to the meter position update handler. I'm only rewiring the events here. I keep the button field names, because the designer file refers to them. Renaming the buttons would spread the change into layout code for no gain. I still need to check that both target handlers exist with the `EventHandler` signature.

The reading-list export calls a dedicated `ReadingListToExcelAsync` extension. I'd rather use the general `ToExcelAsync` that other grids can share. It takes a title and a user name, so I pass `tabUsageHistory.Text` and `ShareAPI.Instance.FormalUserName`. The export stays behind the existing row-count check. An empty grid still does nothing, so there is no header-only file. The sheet title will now follow the tab caption, which is probably localised.

The invoice switch used to map checked to `ViewState.ListCard` and unchecked to `ViewState.ListView`. The invoice area now offers a statistics chart next to the list, so checked maps to `ViewState.Chart` and unchecked to `ViewState.List`. I'll update the comment to match. The next step is still `initViewState(this.InvoiceState)`. So `initViewState` has to handle `Chart` and `List`, and anything else still testing the old card/list values, including initial state on load, needs a look. Otherwise the chart might never show, or the state could fall through a switch.

A test should pin down the following. With `MIN_DATE` the birth-date picker opens on today, and with a real date it shows that date. Clicking each of the two installation buttons reaches the intended action. Exporting an empty usage grid produces nothing, and a non-empty one is titled with the tab text. Toggling the invoice checkbox alternates `InvoiceState` between `Chart` and `List` and shows the matching view.